Once an email or SMS alert has gone out, a probe that leaves high alarm and then re-enters it should get a new "entered high alarm" alert after the usual delay, not immediately. Both alert paths should behave the same way, so repeat alarms are reported correctly.

Today theCheckDelaysTimer_Tick counts each pending delay down by one second. When the remaining time falls in [0, 1s), it calls TryRemove on the entry in alarms and then sends. The old SMS comment says that removing the entry means the probe's next alarm is scheduled afresh. The reading-side code that schedules alarms probably depends on that entry still being there to handle a leave and re-enter correctly. I'll confirm how it decides whether to add or update before relying on that. Either way, dropping the entry loses the probe's alarm state right after sending.

So I keep the entry and mark it as spent after the send. I do this by setting delay to -1 s. Each later tick subtracts another second, so the value only moves further below zero. It can never land back in [0, 1s) and never sends twice. A new alarm resets delay to a positive value and starts the countdown again. ClickatellSMS needs the identical edit, and its comment and this file's comment must be updated to match.

The tests in P010 (email) and P007 (SMS) should pin this down. After the first alert, a reading of 20 followed by 35 should produce nothing within one second, then a fresh "entered high alarm" within five.